The MF data builder in the Revit pipeline no longer compiles against the rest of the pipeline. Several helper calls it makes pass arguments under parameter names the helpers no longer accept. The drawn-section capture is read with an option the cache no longer offers. Duct elements are routed by an element-group value that has been renamed. The file also relies on namespaces it never imports. I need the builder to build again and behave as before: host and linked duct reads, insulation and lining lookup, topology bridges and drawn section bodies should all still be produced.

Right now `RevitDataBuilder` assumes helper signatures that have moved. `PopulateConnectedDuctTopologyBridges` is called with `preExtracted: null` in both the linked read and the scoped host read. `CollectDuctInsulationAndLiningByHostId` gets `preExtracted: null` too. `CachedDrawnViewBody.TryRead` receives `promoteLastGoodFrame: false`. The build switch matches `ElementGroup.DuctSegment`. The partial class now seems to be split across several files, each carrying its own usings, with the Revit, Mechanical and Galvoto compute/adapter namespaces imported explicitly. This file has no such imports, so my first step is to add the same set plus Logging, Placement and Fabrication, which this file uses.

For the renamed parameters, I keep the named-argument style rather than switching to positional nulls. A bare `null` in the middle of a long argument list is unreadable, and it could bind to the wrong slot if the parameter order shifts again. The new names also say what the null means. For the topology bridges it becomes `mappingIndex: null`, which probably means no mapping filter is applied to the picked elements. The new selection filter and linked picker work from a mapping index, so that reading fits. For insulation it becomes `viewCollector: null`, meaning the helper probably builds its own collector instead of reusing one. Before relying on either reading I still need to check that null is handled inside both helpers and doesn't just trip a guard.

The drawn-body read matters most for behaviour. The current comment says the cache is told not to promote its last good frame, so this read leaves unchanged what later reads treat as current. When I drop the argument I also trim the comment, because that sentence would no longer be backed by the call. I still have to confirm that `TryRead`'s default does not promote. If it does, this read would start changing later reads, and I would have to restore the old behaviour another way instead of just deleting the option. The fallback to `RevitDrawnViewBodyExporter.CaptureDrawnPoints` on a null result stays as it is, and so does the cancellation catch.

For the enum, the switch case moves to `ElementGroup.Duct`. The body still checks `element is Duct duct` and calls `BuildDuctSegment`, so duct segments keep flowing into `tagging.DuctSegments`. The comment above the switch says groups not listed there add nothing. That means any path still producing the old value, or any mapping still keyed by it, would now silently drop ducts. I'll search the other files in the partial class, `ElementGroupResolver`, and the mapping-index lookups for leftover uses.

Tests should pin down four things. A plain host duct in the active view must still produce a duct segment through the renamed group. A linked duct read must still populate bridges and map its segments into host coordinates. Insulation and lining must still resolve per host id when no collector is supplied. Two consecutive drawn-body reads must see the same current frame, so nothing is promoted by the first read. At the very least, the project has to compile with no warnings about unused or missing imports.